The action code is full of redundant casts. The query state gets cast to an interface it probably already implements, and objects get cast to the very types their generic query returns. This noise hides the intent of the code. The casts should go while behaviour stays exactly as it is.

In the import action, when the domain project is non-empty, the code fetches the parent form model by casting queryApplicationState to IQueryUIApplicationState before calling QueryUIAdapter<SyrofenParentFormUIModelBase>(). The cast is probably redundant because the parameter's declared type should already expose QueryUIAdapter, for example through interface inheritance. The same pattern recurs elsewhere in the codebase: casts to IQueryApplicationState, IApplicationModel, ILabeled and IDomainProject on values whose static type already provides the member, or whose generic query already returns that type. I'll remove the cast and call QueryUIAdapter directly, which changes nothing at runtime.

I need to confirm the declared type of queryApplicationState in this method really inherits from IQueryUIApplicationState. If any cast turns out to select an explicit interface implementation, removing it would break compilation or change which member is called, so the build is the real check. The sibling actions get the same cleanup. No new behaviour needs a test, so existing tests that cover import with a non-empty project are enough.